If a frequency book is loaded and then emptied, for example by cancelling a later load, appending the current VFO A setting fails. The table has no rows but still has its columns. The append should add the new row under the existing columns and not try to build the schema again.

In AppendAToolStripMenuItem_Click I decide whether to build the schema ("Order", "Name" and the rest) by checking dt.Rows.Count = 0. That works only for a brand-new table. A book loaded from CSV already has its columns. A cancelled second load apparently clears the rows and leaves the columns. Then the row count is zero, the handler calls Columns.Add again for names that already exist, and the append breaks. Rows and columns simply don't change together.

The question I actually mean to ask is whether the schema exists yet, so I'll test dt.Columns.Count = 0. The alternative would be to reset the table on every cancel path, but that leaves the append fragile. The test should load a CSV with all eight columns and cancel a second load so the rows go to zero. Then it should set nudVFOA and append, and check that there are still 8 columns and a single row whose "Freq" is the entered value.